Two public static flags on the control-switch script are misspelled: `isStaring` holds whether steering-wheel input is active, and `isAccelrate` holds whether tilt (accelerometer) steering is active. The names read as "staring" and "accelerate", which misleads anyone reading the control-switch logic or using these flags from other scripts. I want them to read plainly as steering and accelerometer flags, along with the doc comment that mentions them. Nothing else should change: the left/right, steering-wheel, tilt cycle, the button sprites and the startup sync with `RCC_Settings` must behave exactly as they do now.

Right now `Start` reads `RCC_Settings.instance.useAccelerometerForSteering` into `isAccelrate`. It then sets `isStaring` to true if either the accelerometer or the steering wheel is on, and picks the button sprite from those two flags. `controlSwitch` cycles through three modes. With both flags false it moves to steering wheel. With `isStaring` true and `isAccelrate` false it moves to tilt. Anything else resets to left/right buttons. Each step also sets the two RCC settings and swaps the sprite. The logic is fine. The only problem is the names: "Staring" and "Accelrate" say nothing useful about steering input.

I'm doing a plain rename to `isSteering` and `isAccelerometer`. I'll keep every condition, assignment and sprite choice as it is. One detail to keep intact: in tilt mode both flags are true. Start sets `isSteering` from the accelerometer setting as well, and the tilt branch of `controlSwitch` never clears it. The cycle relies on that, since the final `else` branch is what returns to left/right. I'm not changing that coupling here.

I thought about keeping the old names as forwarding properties, or marking them obsolete, so outside callers wouldn't break. That only helps if other scripts actually use the flags. They're public static, so I need to search the project for `isStaring` and `isAccelrate` before settling on this. If nothing else refers to them, aliases would just keep the misspellings alive. If something does, I'll rename it in the same change. Static fields aren't serialized by Unity, so no inspector or scene data depends on the old names. The summary comment on `Start` names both flags, so it has to be updated too. Otherwise the documentation would point to identifiers that no longer exist.

Since behaviour should not change, a test should pin down the current behaviour. First, check that `Start` sets the flags and sprite correctly for each of the three `RCC_Settings` combinations. Second, check that three calls to `controlSwitch` go from left/right to steering wheel to tilt and back to left/right. After each step, the two RCC settings and the sprite should match the mode. The test should also confirm the project still compiles with no references to the old names.